The delta-amplitude SCPI queries in the noise figure measurement take a frequency parameter, but that parameter shares its data store with an earlier frequency parameter. Sending a frequency to one form overwrites the value another form relies on. Each should keep its own frequency.

In this part of the setup, freqParam2 is a new ScpiNumericParameter, but it wraps freqData, the same DoubleDataElement that an earlier frequency parameter probably uses. Both parameters therefore read and write one stored value. When the delta queries (getDeltaVOn, built on GetCorrectedDeltaAmplitude, and the uncorrected variant) receive a frequency, it silently replaces whatever freqData held for the other commands, and the reverse also happens. That coupling is the bug. A second parameter object around a shared element gives no isolation.

The fix is to give freqParam2 its own DoubleDataElement, freqData2. It starts at 0 with AccuracyFactory.Fixed(5), the same pattern already used for resultDataDelta next to it. Everything else stays the same. I still need to check whether the delegates read the frequency from freqData rather than from the parameter's element. If they do, they must read freqData2 instead, or the delta queries will use the wrong value. A test should set different frequencies through both command forms and confirm that neither one changes the other.